Two inline comments in the lighting render-set setup still say "num + 1", which names nothing in the surrounding code. The values they describe are computed from `node.Reference` (and, in the mirror case, `node.Parent.Reference`). Anyone reading the code has to guess what "num" means. The comments should name the real quantity so they match the code and the explanations just above them.

Both places fill `renderSet.ExtraReferences[i]`. In the first, the value is `(node.Reference + 1) & 0x7Fu`, and the comment above it explains that 127 wraps to 0. In the second, `node.Reference + 1` goes into bits 4-6 and `node.Parent.Reference + 1` into bits 0-3. The trailing comments on both say "num + 1, but no higher than 127". The nearby explanatory comments already talk about `Reference`, so "num" is only confusing. I'll replace it with "Reference" in both places and leave the expressions untouched. This is a wording fix only, so behaviour does not change.

I could rewrite the second trailing comment more fully. Its "no higher than 127" describes the 7-bit mask of the first case, but the packed value uses separate 3-bit and 4-bit fields. The two-line comment above it already covers that layout, so I'll keep this pass to the naming fix. The 127 wording in the packed case probably still deserves its own look. Nothing else refers to these comments, and no test can pin down a comment change. A normal build is enough.